When a packet fails to deserialize, the failure log itself can throw, because it tries to render the bytes as JSON and non-MessagePack data breaks that. The log also leaves out why deserialization failed. A failed packet should log the reason and its bytes, and never throw.

Right now DeserializePacket catches every exception and writes "Failed to dserialize: " followed by MessagePackSerializer.ToJson(data). The doc comment already admits that ToJson can throw on data that is not MessagePack. Bad input is exactly when this catch block runs, so the logging call can escape it and break the promise to return null. The caught exception is also thrown away, so the log never says what went wrong.

The fix is to bind the exception and log exception.Message together with BitConverter.ToString(data). Hex can render any byte array, so logging no longer depends on the bytes being valid. I'll also correct the "dserialize" typo and update the doc comment to match. One edge case: with compress set to true, the data may have been changed earlier in the try block; I still need to check that.

A test should feed in arbitrary non-MessagePack bytes. It should assert that the method returns null without throwing and that the logged line shows hex.